StrongDirectoryMove has two problems. When the source and destination are the same folder written differently, by case, a trailing slash or a relative path, it does not notice and runs against itself. It also deletes the source recursively at the end, which destroys files it skipped (bOverwrite false) or failed to move. Same-folder calls should do nothing, and unmoved files should stay in the source.

StrongDirectoryMove returns early only when rootSourceDir == rootDestDir, which is an exact ordinal match. "C:\Foo", "c:\foo\" and a relative form of the same folder all get past it, and the merge then runs with the folder as its own destination. I plan to compare Path.GetFullPath of each side with trailing DirectorySeparatorChar and AltDirectorySeparatorChar trimmed, using OrdinalIgnoreCase. A drive root like "C:\" trims to "C:" on both sides, so the two still compare correctly. Ignoring case can make two distinct folders match on a case-sensitive filesystem, so I should check where this is called.

The end of the method calls Directory.Delete(rootSourceDir, true), which throws away whatever the merge left behind. I will delete the source only when it is empty, using a non-recursive delete, so leftover files stay where they are. I need a helper that checks whether the folder is empty; I must confirm one exists in the file or add it. If only empty subfolders remain, the source probably survives too, which is acceptable.

Tests should cover these cases:
- paths that differ only by case or a trailing separator cause no move
- with bOverwrite false, a conflicting file stays in the source
- a clean move removes the source